The visibility checks in AIVisibilityEngine call a method on the hit-state lookup object whose name, `stn`, says nothing about what it does. Readers cannot tell that it resolves the owning player ID of a hit target. The lookup should have a descriptive name so the AI line-of-sight code reads clearly and is easier to maintain.

Both line-of-sight checks in AIVisibilityEngine work the same way. Each one fires a sweep ray through HitSweep.gnt. When the ray hits a target of kind TargetType.Player, the check asks `this.hitState.goc.stn(TargetType.Player, hitData.TargetId)` for an int. It then compares that int against the expected player, which is `b.aiMovementData.playeId` in one method and `b.playerId` in the other. From that usage, the call maps a hit target to its owner's ID, so I'm renaming the method to GetOwnerId. The arguments, the comparisons and the result logic stay as they are.

The method is defined on the type behind `goc`, and other callers probably exist elsewhere. So the rename has to happen at the definition, and every call site across the project needs updating, not only these two. I will rely on the compiler to flag any call I miss. No behaviour changes, so I don't need a new test beyond confirming that the build succeeds. The existing visibility tests, if there are any, should still pass.